The same magic numbers are copied across the codebase. The player count of two sizes arrays and bounds loops in the statistics tracker, the game modes, word targeting and the HUD. The maximum word length of 30 appears in both the options clamp and the dictionary table. The network port 27403 is typed several times in the host and join menus. If any of these values changes, every copy has to be found and edited by hand, and a missed one breaks things quietly. Each value should be defined once and used everywhere, and gameplay should stay exactly the same.

In the statistics manager, the per-player state is sized with a literal 2. That state is `wordsKnown`, `minWordLength`, `projectileDistance`, `guessCount` and `guessRight`. The round reset loops to 2, and so do the end-of-round checks for the guess, projectiles, tug and creativity modes. When a word is typed, its first letter is mapped to a slot by subtracting 97. Nothing ties these numbers to each other or to the same literal in `GameMode.Awake`, `WordTargetManager`, or the `lastScore`/`lastCombo` arrays in `GUIManager`. The port and the word-length limit have the same problem. `MenuHost` and `MenuJoin` repeat 27403 in every status string and network call. `clampWortLength` and the `DictionaryManager` table both hard-code 30.

I want one shared home for the player count, the maximum word length and the port, and every site should refer to it. For loop bounds I could use each array's own `Length`. That would decouple the loops from the allocation, but the allocations would still hold bare literals. Using one named constant for both size and bound keeps the array and its loop obviously matched. It also keeps this file in step with the other managers. I am replacing 97 with `'a'` at the same time. It is the same value, but the intent of the index is readable without a comment.

Some things must not change by accident. `fanboyWords` has three entries that are not per player, so its size stays 3. The alphabet loops use 26 letters, not a player count, so they keep 26. The first argument to `Network.InitializeServer` is 4 and is a connection limit, not the player count, so I leave it alone. The `ElonMusk` award loop goes to every player slot, which matches the comment that both players receive it when the tug stays under `TUG_THRESHOLD`. With the constant at 2, every loop runs over exactly the same indices as before. The dictionary comment says lengths 1 to 30 are stored at length minus one. That only holds if the table's second dimension and the options clamp come from the same value, which this change makes certain.

The other call sites move together: `GameMode.Awake`, `WordTargetManager`'s `targets` and `idleSince`, both allocations in `GUIManager` including the ones in `Reset`, `clampWortLength`, the `DictionaryManager` table, and every port use in the two menus. Other places probably still hold a literal 2 or 30. Those still need a search before I consider this complete.

A test should confirm that each per-player array in the statistics manager has one slot per configured player. It should confirm that the round reset clears `wordsKnown` for every player. It should check that a word starting with an upper- or lower-case letter marks the same alphabet slot as before. It should check that the achievement checks visit each player index once. Host and join should report and use the same port, and a word-length option of 30 should still be accepted and stored.